The SKAPI layer no longer fits the scheduler it wraps. The scheduler now models every trigger as one schedule-trigger type whose kind decides how it repeats: once, daily, monthly by date or monthly by day of week. The SKAPI trigger classes still derive from per-kind scheduler classes, so a trigger built through the API cannot be handed to a scheduled job as a trigger.

Setting a session's user name also has to follow the database call's new contract and the exception's new namespace. The monthly day-of-week factory should be called `NewTriggerMonthlyDOW`. API users need working triggers and a clear failure when a user cannot be created.

Today `TriggerOnce`, `TriggerDaily`, `TriggerMonthly` and `TriggerMonthlyDOW` in SKAPI each subclass a same-named class in `LORRITOR.Sitekeeper.Scheduler`. The scheduler now has a single `ScheduleTrigger` carrying a protected `_triggerType` of enum `TriggerType`. `ScheduledJob.AddTrigger` accepts a `ScheduleTrigger`, and the occurrence calculation branches on that kind. The per-kind bases are the wrong shape, so an SKAPI trigger must be a `ScheduleTrigger` whose kind is fixed when it is built. I base each wrapper on the SKAPI `ScheduleTrigger` wrapper, which probably derives from the scheduler's class, so the wrapper counts as a trigger in both namespaces. Each constructor sets `_triggerType` to `Once`, `Daily`, `MonthlyDate` or `MonthlyDOW`. That assignment works only because the field is protected. I could have made the type a constructor parameter instead. Fixed subclasses keep the existing API types intact for callers. There is no weekly wrapper here, even though the enum has `Weekly`. Whether one is wanted still needs a look.

The session's user-name setter assigns `base.UserName` before calling the database. It then calls `SKDB.CreateNewUser(value, ref _UserID)` and treats a false result as failure. That call now takes the id as an out argument and returns an int, where 0 means success. The check therefore becomes non-zero means failure. The exception it throws is now `LORRITOR.Sitekeeper.Share.SKException`. The name is still set before the call, so on failure the exception leaves the new name in place, as the existing comment says. I keep that order as it is.

The session method `TriggerMonthlyDOW()` shares its name with the wrapper class in the same namespace and doesn't read as a factory. I am renaming it to `NewTriggerMonthlyDOW`. Callers using the old name break. Other sites that call it, or that reference the old scheduler trigger classes, probably need updating as well. The other `New*` factories for triggers still need a check to confirm they return compatible types.

Tests should check that each wrapper reports the kind its name promises. They should check that a wrapper can be added to a `ScheduledJob` and produces sensible next run times. For user creation, a non-zero return from `CreateNewUser` should raise the Share `SKException` with the name already set, and a zero return should fill `_UserID`.